The category sync in this part of WooCommerceSync calls the status check, the create call and the update call under names that don't match the helpers the other category sync paths use. Each path names the same operations differently, so the code doesn't hang together as one category sync. I want this path to call the same shared check, create and update helpers as the others. The 2 / 1 / other outcome handling and the failure reporting should stay as they are.

Right now, for each target row, this loop calls GetSyncAction to get a status and fill a candidate category. On 2 it awaits CreateCategoryAsync with the client, the categories list, the product table and the row. On 1 it awaits UpdateCategoryAsync with the same arguments plus the candidate. The sibling code does the same work under other names: GetCategoryStatus and FindMatchingCategory for the check, and there it is being moved to catAlreadyExists, add and fillRowCat. Keeping one set of names per file means several near-duplicate entry points that can drift apart, so I am pointing this site at the shared ones. I prefer that to adding wrappers under the old names. The check becomes catAlreadyExists with the same four arguments. Create becomes add, and update becomes UploadCategoryImageAsync. Neither of those takes the categories list, so that argument goes away.

The local list is still kept current after a create through categories.Add(savedCategory), so later rows and child levels still see new categories. I still need to confirm a few things. catAlreadyExists must return the same 2 / 1 / other codes this branch expects. Both add and UploadCategoryImageAsync must return Nothing on failure, so the logGridView-or-timed-alert path and the Return False still trigger. UploadCategoryImageAsync must really do the full category update and not only the image. It is also worth checking whether this path should record the mapping after a create the way the sibling does. A test should cover three cases: a status-2 row is created and appended, a status-1 row is updated, and a failed call logs to the grid when one is given and returns False.